Deleting a new object inside a named undo block and then undoing that block does not bring the object back, because the cache throws away its contents when it drops it. The object should still read as deleted after the delete, so a second delete is refused with the usual "cannot delete deleted object" error. Undoing the block should put it back in the cache with its attribute values as they were before the delete.

Today DestroyObject takes the object's internal entry out of the locators set and then sets its Contents to null. After that nothing can read the existence state, which GetExistenceState takes from Contents at ClassCachePolicy.ExistenceIndex, and nothing can read attribute values. A second Delete probably cannot report "already deleted" cleanly, and an undo that tries to restore existence and values has nowhere to write them. I want DestroyObject to remove the entry from the set and leave Contents alone. The entry then keeps whatever existence state was last written, presumably a deleted state, plus its last values.

Undo still has to get the object back into the set. I could add a separate re-add call for the undo code to use, but the undo path already restores existence through SetExistenceState. So that method re-adds the entry whenever the new state is ActuallyExists and Contains is false. Setting ActuallyExists on an object the cache already holds must not add it twice, and the Contains guard covers that. The test should create a Book, set State, and delete it in a checkpointed block. It should then assert the cache no longer contains the book and that a second delete throws with sCannotDeleteDeletedObject. Finally, after UndoBlock it should assert the cache contains the book again and that State reads "In".